On the Config58 configuration form, most of the option controls do nothing. Checking a GPIO input, GPIO logic, hardware-limit mode, ERC mode, ERC logic or ERC pulse-width option neither stores the choice nor sends it to the card. Right-clicking the GPIO options brings up no help text, and Timer1 never polls the card status. The Config54 form and a third form have the same problem with their ERC and INP options. Every control should again reach the handler written for it, so that choices take effect, help appears and status polling runs.

The form has a full set of handlers. There are CheckedChanged subs for Set_gpio_input_0 to _5, grp_gpio_logic_0/_1, set_Hardware_Limit_mode_0/_1, grp_erc_mode_0 to _3, grp_erc_logic_0/_1 and grp_ERC_Pulse_Width_0 to _6. There are MouseDown subs for the GPIO controls and a Timer1_Tick. None of the ones I'm touching carries a Handles clause, and nothing ties them to a control by name. Each is an ordinary private method that nothing calls, so the form acts as if they do not exist.

The fix is to put a Handles clause on each signature, naming the control and event that the method name already points to. Config58 declares its controls with WithEvents, DBoolean4 among them, so Handles is the natural way to connect them in this class. It keeps each control right next to its handler. I could instead write AddHandler calls in the constructor or in Load, or wire the events inside InitializeComponent. Either would split the wiring away from the methods and leave one more long list to keep in step with the form. Some handlers carry an odd _1 suffix, such as grp_gpio_logic_0_CheckedChanged_1 and grp_ERC_Pulse_Width_3_CheckedChanged_1. That doesn't matter, because Handles binds by the named event, not by the method name, so I leave the names alone.

Before I rely on this, I need to confirm three things. Each control I name, including Timer1, must be declared WithEvents in the designer part, or the Handles clause won't compile. I also need to search for any AddHandler calls that already attach these methods. With both in place, every event would run twice, and a CheckedChanged that sends settings to the driver would send them twice. Set_gpio_input_2 and _3, and the other handlers I'm not editing, still need a look to see whether they are already wired.

The handler bodies stay as they are. Each except Timer1_Tick begins with the DefInstance.IsInitializing check, and the first one says in a comment that every handler on the form acts only while that flag is True. Once the events are wired, that check decides whether anything is stored or sent, so I need to look at where the flag is set before I can say what users will see. CheckedChanged fires for the option being cleared as well as the one being set. The bodies probably test sender.Checked, as the Config54 ERC handlers do, so that only the newly selected option writes its value. I'd like to confirm that in Config58's bodies. Timer1_Tick now runs on every tick, but by its own comment it does nothing unless the card is a PCI-8158.

The same gap exists elsewhere, and I'll fix it the same way. In Config54, the grp_erc_logic and grp_ERC_Pulse_Width CheckedChanged handlers need Handles clauses. Those handlers send ERC logic, pulse width and mode to the driver in one call, resending the stored values for the current axis. A third form's grp_inp_logic, grp_erc_logic and grp_ERC_Pulse_Width MouseDown help handlers need them too. So does the other part of Config58 that holds its ERC MouseDown help handlers. Since Config58 is a partial class, I need to make sure no method is wired to the same event from both parts.

A test should check three things. Each control raises its handler exactly once per state change, not zero times and not twice. A right-click on a GPIO or ERC option reaches frmhelp_txt with that control's name when IsInitializing allows it. And Timer1_Tick runs while the timer is enabled. For the ERC groups it's worth checking that selecting one option updates only that axis's stored value and sends the set once.